Forms throughout the application close other windows by calling Close on them directly, scattered across many places. We want every such close to go through one shared routine. Closing behaviour can then be managed consistently in one place instead of at each call site.

In this form, FormClosing closes F_AnteprimaDiStampa under On Error Resume Next before saving the window size. The row loop closes F_InserimentoScadenza so that the next Show opens a fresh default instance after g_IndiceScadenza is set. Both call Close directly. Many other forms use the same close-then-Show pattern, so any tweak to closing today means touching every site. I route each of these through the shared ChiudiForm routine and pass the form reference. I keep the surrounding On Error handling and the order of statements exactly as they are.

Passing F_InserimentoScadenza still goes through the default-instance property. The helper probably does not avoid creating an instance that was not yet open, and the VerificaFormAperto guards elsewhere should stay. The same swap is already made in the other forms, including the Me.Close in F_InserimentoScadenza. A test should check that each row still opens a fresh instance carrying its own index, and that closing this form still saves its size when the preview was never opened.